The MOP-creation code in the Break Edges plugin carries dead and redundant code. It builds a CAMPart and then throws it away. It converts values that are already strings. It casts the profile just to pass it to InsertMOP. It builds comma-joined name lists while checking whether a MOP or part exists, and never reads them. The form code has similar leftovers. I want these removed with no change in behaviour, so the code is easier to read and the compiler warnings go away.

Right now createMOP clears the selected parts and creates a new CAMPart with new. It then overwrites that object at once with the part returned by file.CreatePart(m_string). So I can declare the variable straight from CreatePart. When a style library is selected, it assigns @Selected_Style_Library.ToString() to StyleLibrary. Selected_Style_Library is probably a string, since the form compares it to "" and sets it to null. The ToString call and the verbatim @ prefix add nothing, so I assign it directly. The null check in front already guards it. For Style I keep style.ToString() and drop only the @. The explicit (MachineOp) cast on profile before InsertMOP should be redundant if profile is already a machine op; that needs a quick look at its declared type. In the two existence checks, the one over new_part.MachineOps and the one over file.Parts, m_list_mops and m_list_part keep growing but nothing reads them. I delete them and leave the Name.Equals comparison and the m_exists flag untouched.

The form file gets the same cleanup. That covers an unused ShapeList, a duplicated Items.Clear() call, an unused ToolDefinition, and a self-assignment of V_Cutter_Chamfer_Width. None of this should change output. A useful check is to generate the same MOP before and after the cleanup. It should show the same part name, the same style library and style, and the same inserted profile. It should also confirm that an existing MOP or part name is still detected.